When a newbie player logs in, the city scene should show only the buildings listed as opened in the login response, along with only their effects. Right now there is no test that checks this. We want coverage so that a newbie's city never shows locked buildings or their effects, such as the blacksmith or its smoke.

The existing city tests build a login response with Login() and run scripted commands through HostRun.Run. That response marks the player as not a newbie, with an empty openBuilding map. Nothing checks the newbie path, where openBuilding lists the buildings that should be visible. If the scene still creates every building, or leaves the decoration effects of hidden buildings in place, the player sees locked content. I only need a new test here. The server fixture stays as it is, so I rewrite the login string in this one test, setting isNewbie to true and opening only "hero".

The test asks the host to show Scence/Building/blacksmith and the whole Scence/Effect subtree. It has to pin down three things. The blacksmith object is missing entirely, reported as "no object at", not merely hidden. The hero's effect hero_fire0 is still there as a mesh. No blacksmith_smoke effect appears. Checking both a kept effect and a removed one keeps the test from passing when all effects are simply dropped. Whether the scene code already filters by openBuilding still needs a look.